The ball-form camera setup in BallSkillControler.Update sets each FreeLook orbit radius by building a whole throwaway Cinemachine Orbit and reading back only its radius. The height it passes is never used, so readers may think heights are being set. The radii should be assigned directly, with the same values, so the code says what it actually does.

Every frame, Update builds three CinemachineFreeLook.Orbit structs, for example Orbit(6, 15f), and copies only m_Radius into PlayerCameraControler.Instance.FreeLookCamera.m_Orbits. The first argument is the height, and it is thrown away. The orbit heights stay whatever they already were, so the numbers 1, 6 and 1.41 look meaningful but have no effect. Writing the radii 3.57f, 15f and 8.29f as plain floats keeps the behaviour the same and makes clear that only the radius changes. The other route would be to assign whole Orbit values and change the heights too. That is a different feature and would move the camera, so I'm not doing it.

SkillBall.Deactivate restores the radii the same way, so I give it the same treatment with 1f, 4.2f and 2.32f. While I'm there I also tidy the redundant GetComponent call in ExplosiveBreathTrigger. A check should confirm the three radii match before and after in ball mode and after deactivation, and that the heights are untouched.